The DB-HE condensation sheet has no row that works out its own figures. The user has to type in fRsi and the saturation and vapour pressures at each layer of a wall by hand, and nothing flags a wall that condenses. Each row should take the chosen envelope element and the outdoor and indoor conditions, and fill in fRsi and the per-layer pressures the same way the build-up graph draws them. It should show a warning when fRsi is below fRsmin or a layer's vapour pressure exceeds its saturation pressure, and it should clear cleanly.

The existing controls tests build a control inside a Form, show it, and check what lands in its child controls, as the help-box test does with the read-only RichTextBox "TxC". The new condensation row has to be held to the same standard. Its values are what the form saves, so a wrong pressure or a missing event would quietly corrupt the sheet.

For the physics, the row should not carry its own copy of the saturation curve. PanelGraficoPeches already converts temperature to saturation pressure, with the two coefficient sets either side of 0 °C meeting at 610.5 Pa. I am making that function Friend Shared so the row can call it without an instance. The sheet and the graph then can never disagree. Temperatures fall through each layer in proportion to its thermal resistance, and vapour pressure in proportion to thickness times resistivity.

For the test I want a realistic three-layer wall: brick outside, then insulation, then an inner lining of resistivity 100 that blocks the vapour. With 5 °C and 80 % outside, 20 °C inside and hygrometry class 4, there is no condensation. fRsi should come out at 0.85 to two places, probably derived from the Kc of 0.618. The vapour pressure at the third layer's inner face should equal the interior's, about 2337.1 × 0.62. Pn_1 must sit between the exterior's 872 × 0.8 and Pn_2, and Psat_1 between Pn_1 and Psat_2, which checks the ordering without hard-coding every value. The fourth slot must stay 0 because the wall only has three layers. The CambiaPn_capa events must arrive for indices 1, 2 and 3 in order. I only count events whose menu is non-empty, because clearing probably raises empty ones. The warning must be hidden in this case.

Then I raise Frsmin to 0.9, above what the wall achieves, and recalculate. The warning should now be visible. After limpar_calculo_condensacion, Tipo should be empty and Psat_1 back to 0. I find the warning by looking for the single control_advertencia child with OfType and Single, so the test file needs Imports System.Linq. The hygrometry combo needs items 3, 4 and 5 before Higrotermia can be set to "4".